The tax rates worksheet arrives filled with three made-up rates, Standard 20, Reduced 5 and Zero 0, with the first one active. No real rate table backs these numbers, so they mislead users. The list should start empty, and restoring the presets should also leave it empty with nothing active.

Right now TaxRatesWorksheetViewModel holds a static Presets array of three hardcoded name/rate pairs. RestorePresets clears Rows, adds each preset, marks Rows[0] active and then calls Compute. The constructor calls RestorePresets, so every new worksheet shows these invented rates as if they had real meaning. The engine's jurisdiction rate table behind tax_rate is not wired up, so nothing stands behind those numbers. The honest fix is to ship no presets at all. I keep RestorePresets and its command, since the command probably stays bound somewhere in the UI. It clears Rows and calls Compute, with a comment saying why nothing gets restored. I delete the Presets array. I also drop the Rows[0].IsActive assignment, because it would throw on an empty list.

I need to check that Compute and the active summary cope with no rows and a null Active. The class doc comment should say that none ship. The existing test runs RestorePresetsCommand after putting the worksheet into an error state. It should now assert that Rows is empty, that TaxRatesHasError is cleared and that Active is null, where before it looked for "Standard" in the summary.